On the silver and gold leaderboards, a player at the top of a list who has exactly 0 chips is shown as rank 0 rather than rank 1. The first entry of each list should always show rank 1, even when its chip count is zero.

The ranking loop gives dense ranks: it starts with rank at 0 and recordValue at 0, and raises the rank only when a player's chips differ from the last recorded value. The list is assumed to arrive sorted by chips. A first player with exactly 0 chips matches the starting recordValue, so rank is never raised and stays at 0. The gold list resets both values the same way before its loop, so it has the same fault.

I will start recordValue at -1, which no chip count can equal, so the first player always moves the rank to 1. That is simpler than adding a first-item flag, and it keeps the comparison as it is. I will apply the same starting value at the gold reset. A test should cover a list whose first entry has 0 chips and expect rank 1. It should also check that ties such as 900, 900, 500 still give 1, 1, 2. Chip counts are probably never negative, but that is worth confirming.